Tools started from the main window (rotate, cut, red eye, horizontal align, perspective) stay open when another image is loaded, several images are opened, a saved copy is reloaded, or the program ends. Their popups linger over a processor that is gone. Closing the tools should end any running tool exactly once. Confirming red eye with OK must still apply the result.

Once the main window hands the red eye popup to the tool menu, ending the red eye action probably runs through the tool menu's closeAction, which closes the registered window. Today OnOkButtonClick, OnCancelButtonClick and ImageButton_Click first call MainWindow.Instance.onEndRedEyeAction and only afterwards set m_bEndActionSent. The window can then close inside that call, before the flag is set. Window_Closed sees the flag still false and sends a second end action that cancels. After OK, that cancel would throw away the result the user just confirmed.

The simplest fix is to set m_bEndActionSent before calling onEndRedEyeAction in all three handlers, so Window_Closed, however early it runs, knows the end action is already sent. I keep the following Close() for the case where the end action does not close the window itself. I'd rather not drop the Window_Closed fallback, because closing by the title bar still has to cancel. A test should check four paths. OK applies red eye once, with no cancel after it. Cancel and the image button each send exactly one cancelling end action. A title-bar close still sends one cancel. Closing all tools while the popup is open also ends red eye only once.